The date validation rule accepts day "00" in every month; 01/00/2024, for example, passes as valid. Dates in MM/DD/YYYY form should be accepted only when the day is 01 or higher. Day zero should fail validation so impossible dates do not get through.

The rule takes the value as a string and matches it against one regex. That regex lists months with 31 days, months with 30 days, and February. For the days, it uses `[0-2][0-9]` plus 30 or 31 in the first two groups, and `[0-2][0-9]` alone for February. The class `[0-2][0-9]` allows "00", so a zero day matches in every month. The month part already rejects 00 and 13 and up, and the comment says February accepts up to 29 with no leap-year check. I keep that behaviour and only close the zero-day hole.

I am not writing a separate numeric check. In each group I split the day into `0[1-9]` or `[12][0-9]`, keeping 30/31 where they already apply, so the single regex stays the only rule. Tests should check that day 00 fails in a 31-day month, a 30-day month and February. They should check that 01, 29, 30 and 31 still pass where allowed, that 02/30 and 04/31 still fail, and that an empty string is still valid.